The scene text description lists every enabled UI Text, even ones whose canvas is switched off. During a fight it shows the in-game menu's hidden labels and buttons. It should list only UI text the player can actually see, so that descriptions and tests match the screen.

Today the loop that builds the description reads a UI Text whenever the component exists and is enabled. It falls back to GUIText and TextMesh otherwise. The in-game menu is being restructured so that CanvasInGameMenu starts with its Canvas disabled and holds the can't-give-up line and the continue, shop and save-and-exit buttons. The options button and PanelOptions live on a nested CanvasOptions that stays enabled and is drawn during the fight. A check on the GameObject's active state is not enough, because those objects are active but their canvas is off. Checking only the root canvas would wrongly hide the options.

So I walk up from the object through its parents to the nearest Transform that has a Canvas, and use that Canvas's enabled flag. If no Canvas is found, I treat the text as drawn. GUIText and TextMesh keep their current handling. A test should pin down two states. During a fight the description leaves out CantGiveUpMessage and CONTINUE but still lists OPTIONS. After the player falls and the menu canvas is enabled, those labels appear.